When the unfavourite-gem power-up is selected together with another power-up, such as the 250-points one, blue gems are still scored at half value. The halving should be lifted whenever that power-up is part of the selection, not only when it is selected alone. The win and lose screens should also be covered for the soft-currency count they display.

Gem scoring halves `BaseValue` for the girl's `UnfavoriteGem` unless `SelectedPowerUp` equals `PowerUpType.DisableUnfavoriteGem`. `SelectedPowerUp` is evidently a combinable flag set, so a selection like `DisableUnfavoriteGem | PowerUp250Points` fails the equality check and the gem is halved anyway. The fix is to mask for the flag bit, `(SelectedPowerUp & DisableUnfavoriteGem) != DisableUnfavoriteGem`, instead of comparing the whole value. Selecting the flag alone behaves exactly as before. I should probably look for other equality comparisons against `SelectedPowerUp` elsewhere, since they would have the same problem.

In the Match3 tests I'll extend the existing power-up scenario. It currently sets only `DisableUnfavoriteGem`. It should select the combination instead and keep the expectation that a blue three-chain adds 30 on top of 105. That pins the bitwise check, because under the old equality test this would score less. While I'm in the tests, I'll also assert the gold count cell on the end screens: "120" after the win, where the X2 video doubles it, and "20" after the loss, next to the energy ad button.